The OidFilter constructor checks its two byte-view arguments for null by comparing them against a view built from a null byte array through the == operator. The check is roundabout and hard to read. It should reject a view that has no underlying array directly and clearly, and still throw ArgumentNullException naming the offending argument.

Right now OidFilter's constructor builds a galnovex.twqcv<byte> from a null byte array and compares each argument to it with ==. The comment says this relies on the == operator of a type it calls TwoWayPath. So whether a null argument is caught depends on how that operator and the conversion treat a null array, and that is indirect. The view type already exposes aiiww, which I take to mean "has an array". Testing !aiiww says what we mean directly and skips building a throwaway value just to compare against it. The name aiiww is unclear, so I need to confirm it really is false exactly when no array is attached. I also need to check whether a view over an empty but non-null array still counts as present.

The exception type and parameter names stay as they are: ArgumentNullException with nameof for each argument. Other callers that use the same cast-and-compare pattern probably deserve the same cleanup. Tests should cover three things. Each argument built from null should throw with the right ParamName. A default view should also throw. An empty non-null array and a normal value should construct without error.